When an open/close toggle button, or the notebook button built on it, is destroyed, the window prefab it preloaded is never released, so its reference stays counted and the asset stays loaded. Destroying any of these buttons should release the preloaded prefab, the same way the plain open button already does.

UIWindowOpenButton releases its prepared prefab reference in a private OnDestroy when _prepare is set. UIWindowOpenCloseButton and OpenNotebookButton each declare their own private OnDestroy to unhook listeners. Because Unity calls OnDestroy by name on the most-derived type, the subclass method runs and the base cleanup never happens. The preload therefore leaks for every toggle button.

I'll make the base method protected virtual. Each subclass overrides it and calls base.OnDestroy() before its own unsubscribing. That is less fragile than copying the release logic into each subclass. Other subclasses of the open button probably need the same check, since a private OnDestroy there would still hide the base one. The existing toggle test should keep a handle on the settings prefab. After it destroys the toggle and runs a frame, it should assert that AssetRegistry.ReferenceCount for that prefab is 0. This only holds if the release path really runs.